An enemy inside a player's attack range sometimes flips to curing for a frame, even though the contact has not ended. This happens whenever a rendered frame passes without a physics step. While the overlap lasts, damage should stay steady, and a test should pin this down.

Right now the enemy's live-range script clears `_collFlg` inside its per-frame update, as soon as it reads the flag. It relies on OnTriggerStay to set the flag again during physics. Physics steps run at a fixed rate, though, not once per rendered frame. On a frame with no physics step in between, the flag is still false from the previous update, so the code takes the no-contact branch and `_attackPower` becomes `_enemyCureSpeed`. The enemy heals for a frame in the middle of a contact. I'll take the reset out of the update and put it in a FixedUpdate. That runs just before each physics step, and the trigger callbacks from that step can set the flag again. A frame with no step then keeps the last step's contact state. Resetting in OnTriggerExit would also be possible, but it is probably less reliable when the collider is disabled or destroyed mid-contact.

The existing physics test only checks hp after 30 frames, which hides the flicker. I'll change it to run 2 frames and then step one frame at a time for 28 frames. After every single frame it should assert that `attackPower()` is negative, and it should still check `_hp < 60` at the end. I'm assuming a negative attack power means damage, based on how the existing code treats cure speed. I should confirm that before relying on the assertion.